Several main-server integration tests switch the process-wide TaskDispatcher.Instance to the server's dispatcher while they act as the server, then switch it back by hand. In the alarm test the switch back runs only if every assertion passes, so a failure or timeout leaves the server's dispatcher in place and can break later tests in the same process. Each test also repeats the same save, swap and restore steps. The server-side sections should always restore the client's dispatcher, however they end, and be written the same way everywhere.

Right now the alarm test saves TaskDispatcher.Instance as clientDispatcher, sets it to TestMainServer.ServerDispatcher, and then does the server-side work. It gets the rule's MarshalAlarmSourceExternal, starts and stops it through IAlarmServiceExecuteFacade, and waits up to 30000 ms for a PlaySoundEvent together with an AlarmEvent, and then up to 30000 ms for an inactive AlarmEvent. Only after all of that does it put clientDispatcher back. There is no try/finally, so any failed Assert.True leaves the server's dispatcher installed for the rest of the run. The ONVIF-motion test and RecordByHand do guard the swap with try/finally, but each in its own way: one restores a saved local, the other restores the _client field.

I want the swap done in one place. I'll wrap the server-side part in TestMainServer.OnServer with a delegate. OnServer should install the server's dispatcher for the delegate's run and put back the caller's dispatcher afterwards, even when the delegate throws. I still need to check that it really behaves that way. A try/finally here only would fix this one test and keep the copied pattern. Using the same helper in the motion test and in RecordByHand keeps all three consistent.

The delegate returns the collected events, so the list moves inside it as events. The later checks then run on the client's dispatcher again: PresetNumber 4 on the single PlaySoundEvent, and IsActive on the first AlarmEvent. Since they only read values the delegate returned, that should be fine. A test should pin down that a timeout or failed assertion inside the server-side part still leaves TaskDispatcher.Instance as the client's dispatcher.